Buying an XP bonus in the shop's Special tab behaves wrongly. With exactly the listed diamond price the purchase is refused, and the bonus lasts a number of hours equal to its diamond price, so the "24 Hours" item runs 15 hours. The success panel should appear only when a purchase actually goes through. Players should be charged the listed price, get the advertised duration, and see success only when they really bought. Separately, after unlocking a candy, the next trip into the shop from the menu should open on the social page. Both behaviours need tests.

Today `XpItemSelect` in `mScript` checks each of SpecialItem1 to 4 with a strict greater-than against its price of 3, 5, 15 or 30 diamonds. A player holding exactly the price is refused. Inside the branch it passes that same price to `DataBase.Instance.SetExpBonus`, which takes hours. So the items meant to last 1, 3, 24 and 72 hours last 3, 5, 15 and 30. I am changing the comparisons to greater-or-equal and passing 1, 3, 24 and 72 instead. For the success panel I plan to record the diamond count before the switch and show `xpBonusSucessPanel` only if it dropped. The branches already tie the purchase to the charge, so this is a simpler signal than threading a flag through every case. Whether the panel is currently raised after the call no matter what still needs a look in the caller.

The shop test should open the Special tab and take SpecialItem3's price from its label rather than hard-coding 15. At price minus one, tapping Buy must leave the panel hidden and write no "XPBONUSDATAS" key. At exactly the price, diamonds must drop to zero and the panel must show. The stored expiry must fall between 24 hours from now minus five seconds and 24 hours from now, which pins the hours mapping without making the test depend on timing.

The second test covers navigation after a candy unlock. It sets 500 diamonds, unlocks CandyItem1 and confirms the unlock popup. The shop that reloads then must not be on the social container. After two Back taps and the menu's TournamentBtn, the shop must open with `SocialContainer` active and `TabContainer` hidden. I still need to check that the flag driving this survives the trip through the main menu. Both tests also assert that no exceptions were raised.